The point manager's coordinate, export and parameter-writing code no longer fits the rest of the form. It still uses old names for the origin setting, the row list, the point number, the change check, the grid-row helpers and the error log, so the form does not build. The survey-point check is also wrong: it compares the selection scope with the survey point when it should look at the origin setting. I want this code to use the names the rest of the point manager now uses. Behaviour should stay the same apart from that check, so origin offsets, DWG export and change tracking keep working.

This part of PointManager does several jobs. It turns the chosen origin into a CoordinateOffset and adds the project elevation with its sign flipped for the survey point. It fills the number, description and similar fields from parameters on rows marked IsReady. It asks before a scope change if there are unsaved edits, and declining stops the change. It collects the selected rows and checks that every point of a selected host is exported. It writes the export file, clears the ActualChange flags and can then write a DWG of the active view. Everything it relies on now has a different name elsewhere in the class: Settings().SelectedOrigin, DataSource, pointData.Name, ChangeTracker.HasChanges, AnyOf, GetBoundData, ProcessPoints, RefreshPointsView and Messenger.GetExecutionManager().Error.

The real logic fault is IsSurveyPointOrigin. It compares OriginKind, which is a LayoutPointHelper.SearchScope, with SearchScope.SurveyPoint. The search scope only has WholeDocument, ByFamilySymbol and ByElementIds, and it describes where points are looked for, not where coordinates start. The question the property asks is about the coordinate origin, so it should read CoordinateSystemData.Origin and compare it with OriginPoint.SurveyPoint. That matches how the load code now switches on CoordinateSystemData.Origin with case OriginPoint.SurveyPoint. One option is to keep a survey-point value on the scope enum, but that would mix two separate ideas. The scope also drives CanEditPoints through ByElementIds, so putting origin meaning into it would mislead later readers.

For the other names I am renaming, not adding wrappers. Settings() returns CoordinateSystemData, and its origin property is Origin, so every cast of SelectedOrigin becomes a cast of Origin. That covers the origin switch, the elevation sign and SharedCoords on the DWG options. The sign rule stays as it is: minus one for the survey point, plus one for the other origins. The row list is Points. The value read from the name parameter belongs in Number, since the point's identity is its number and later numbering continues from NextPointNumber. The unsaved-edits check becomes the class's own HasChanges, which looks at Points through ChangeTrackerGrid.HasStatusInfo. The grid helpers become GetDataRows and IsAnyOf. Iterating over the filtered rows becomes IterateFiltered. The refresh after export becomes RefreshExportState, which refreshes the grid's data source. DWG failures go to Logger2.Instance.LogError, and the warning dialog stays in place.

Edge cases to keep intact: UpdateCoordinatesFromOrigin must still store the offset and then return early when Points is null, so that rows bound later still get the offset. The pattern match on Points keeps that working. HasChanges returns false when Points is null, so a scope change before any data loads does not ask about unsaved edits. Change flags must still be cleared only after a file path comes back, so a failed write leaves the edits pending. A DWG failure must not remove the point file that was already written.

This only compiles if the other partial piece of PointManager provides Settings(), CoordinateOffset, ProjectElevation, HasChanges, RefreshExportState and the event wiring. The enum members and NextPointNumber also have to line up in the load code and in LayoutPointHelper. The remaining callers of the old names still need a search across the project.

A test should show that IsSurveyPointOrigin is true only when the origin setting is the survey point, whatever the selection scope is. It should check that the elevation offset is negative for the survey point and positive for the internal and project origins. It should confirm that a name parameter value ends up in Number. Finally, it should confirm that ActualChange stays set when no export path is returned.